The level and pattern building code in GameScene is hard to read and partly misleading. BuildLevels says in its summary that there are two episodes of six levels, but the loop builds thirty levels, which is five episodes. It also calls its flag "secondEpisode" when that flag is true for every level from the seventh onward. BuildPatterns names its Items parameter with a single letter, the same letter BuildLevels uses for its loop counter. I want the names and the comment to describe what the code really does, with no change in behaviour.

BuildPatterns takes a PatternPools and an Items and fills the pattern pools. It uses the Items parameter, called `i`, in every template: SeaHorse, GoldenSeaHorse, StoneBlock, the walls and archways, the power-ups, and the tutorial pools. A few screens further down, BuildLevels uses `i` again as its loop index from 0 to 29. So in one file the same letter stands for a bag of prefabs in one place and an integer in another. That is easy to misread. Expressions such as `i.SeaHorse` next to `At(C, 0f, 26f)` look at first glance like they could be indexing something.

BuildLevels has a second and more real problem. Its doc summary says "Two episodes of six levels". The comment inside the method and the loop bound both say thirty levels, which is five episodes of six. The bool `secondEpisode = i >= 6` is true for levels 7 to 30, not only for episode two. That bool chooses the "Hard" obstacle sequence over "Easy", chooses 2 over 1 for one of the sequence parameters, and chooses moodEpisode2 over moodEpisode1. Anyone reading `secondEpisode ? moodEpisode2 : moodEpisode1` would reasonably think episodes three to five get some other treatment. They do not.

I am only renaming here, and I am keeping the logic as it is. I rename the BuildPatterns parameter from `i` to `items`. It is a local name inside a static method, so callers pass it by position and nothing outside the method changes. I could instead rename the loop counter in BuildLevels and leave `i` for the Items. A single-letter loop index is the usual pattern, though, and a single-letter name for a domain object is the odd one out. So the parameter is the one to fix. I rename the bool to `pastFirstEpisode`, which says exactly what `i >= 6` tests. I also correct the summary to "Five episodes", to match the loop and the comment inside it. I am not splitting the loop per episode or adding per-episode moods. That would change which mood and sequences the later levels get, and that is a gameplay decision, not a clean-up.

There are a few details to check as I go. Every `i.` in BuildPatterns must become `items.`, including the multi-line PowerUp template. That template passes an array of Magnet, Boost and Shield. It also covers the three pools assigned after the list: the starter Doubler, the StarterSpeed torpedo, and the tutorial PuzzlePiece. If I miss one, it won't compile, because `i` will no longer be in scope. That makes the rename self-checking. In BuildLevels, the bool appears four times: the sequence name, the sequence parameter, the obstacle element array, and the mood. All four must use the new name.

Nothing outside this file needs to change as far as I can tell. The method signatures keep the same parameter types and order. I should still search for any other use of `BuildPatterns` to be sure nothing depends on it in an unusual way. The naming-by-position convention makes that unlikely.

Since behaviour should be identical, the useful test is one that pins the current output rather than anything new. BuildLevels should return thirty levels. The first six should use the "Easy" obstacles and moodEpisode1. Every later level should use "Hard" and moodEpisode2. The pattern pools should keep the same names, counts and item references as before. A check like that would catch a rename that accidentally swapped a branch or dropped an entry.